Starting the app waits on the network. The App constructor blocks until the show-ads request to the URL in the resources answers, so a slow or stalled server delays the first page. Startup should go ahead at once, showing banners according to the current ShowAds value. When the reply arrives, ShowAds and every banner already built should follow it. The rules stay as they are: a reply whose text before the first '!' is exactly "false" hides ads, any other reply shows them, and a failed request hides them.

Today the constructor calls GetStringAsync, chains a ContinueWith that only returns the result, and then reads .Result. That makes the request synchronous. It then splits on '!' and sets ShowAds, and the catch sets it false on any exception. The blocking .Result is what holds up startup. It also means a failed request only reaches the catch because .Result throws. Once the wait is gone, that failure has to be handled inside the continuation itself: it sets ShowAds to false unless the task completed successfully with a reply other than "false". The catch stays for the case where building the request throws at once, probably a bad URL.

I will keep the continuation task in a static App.ShowAdsRequest, which starts as Task.CompletedTask. That gives a handle to wait on. Banners read ShowAds only when they are built, so BannerAd has to continue on the same task and set IsVisible through its Dispatcher, since the reply comes in on a thread-pool thread. If the continuation runs synchronously, a banner updates before any later continuation on the request. When the task has already completed, the continuation runs at once. I could have polled ShowAds or raised an event, but a task keeps the tests simple.

In the tests, a request still in flight could be answered by the next test's listener on the same port, so Dispose waits on App.ShowAdsRequest. ShowAdsServer takes an optional task to hold its reply, waiting up to five seconds, so one test can check that Start returns with banners visible before the reply. The test then releases the reply and expects the banners to hide. The existing theory sets ShowAds to the opposite of the expected value first, so a pass means the reply actually changed it. It then spins for up to five seconds until every banner matches.